The printer SDK class still carries leftover debugging scaffolding that does nothing. Several property getters and methods keep values they never use. There are blocks that compute a string's length and throw it away, marked "trash for debugging". One method stores the result of SendAPDU in a local nobody reads, and a couple of calls end in a doubled semicolon. This produces compiler warnings about unused variables and makes the code harder to read. I want these cleaned up so the SDK builds without that noise. Every public member must behave exactly as it does today.

Right now EnableKioskMode declares byteWrite, initialises it to null, and assigns it the result of SendAPDU in both branches, but never reads it. SimulateButtonPress builds the key "SimulateButtonPress/" plus the button number and stores GetPrinterData's result in strValue. If strValue is not null, it computes its length into a local named len and drops it. The CurrentSettings, DefaultSettings, LCDInfo and SensorStatus getters each have the same "trash for debugging" length block before they return the string. The CardCount, LCDInfo and SensorStatus calls to GetPrinterData end in a stray ";;".

None of these locals affect control flow or return values. They are unused assignments, which is why the compiler warns. The intent is clearly debugger-breakpoint convenience. I'll keep every call, because GetPrinterData with those flags and SendAPDU probably have side effects on the printer. In SimulateButtonPress especially, the call itself is the action. So I discard the results instead of deleting the statements. The kiosk-mode branches stay as bare SendAPDU calls with the same arguments, 4, 7, 15, with 1 or 0 for enable. I considered a discard assignment or a pragma to silence the warnings. Plainly calling and ignoring the result is simpler and reads as intended.

The getters that return strData keep the local, since it is returned. Only the dead null-check block and the extra semicolon go. CardCount keeps its parsing logic untouched. The null checks only guarded the length read, so removing them changes nothing for null results. Callers still receive null exactly as before. The same pattern appears elsewhere, where sPrinterSecurity holds the "EnableOemSupplies" result and nothing uses it. I'll clean that the same way and keep the following Thread.Sleep as is. It's worth a search across the SDK for other "trash for debugging" remnants.

Behaviour shouldn't change, so tests should pin that down. With a fake printer-data source, each getter should return the underlying string, including null. SimulateButtonPress should still issue a GetPrinterData request with the key formed from the button's integer value. EnableKioskMode(true) and EnableKioskMode(false) should send the APDU with 1 and 0 in the fourth parameter. A build check should confirm those unused-variable warnings are gone.